The self-made profit bill page checks its viewing permission against the wrong permission item. As a result, the bill-specific visit check never applies when the page is opened. Opening the page should go through the per-bill visit check, so access reflects the specific bill along with the view and bill limits.

The permission handler casts data.LimitEnum to SelfMadeProfitBillPagePowerItem. When that value is View, it calls IsVisit(713, param.BillNumberId, "Bill_SelfMadeProfitIndex", ...) with the bill and view limit settings. The comment says viewing should go through IsVisit with the bill id. However, the page's access check probably arrives as SeePage, not View. So the bill-aware branch is skipped, and opening the page falls through to whatever the later branches do. I will switch the comparison to SeePage, which routes the page-access request through IsVisit with the bill id. The SaveDraft and other branches stay as they are.

I should still look at who else raises View. If anything relies on View reaching IsVisit, it will now fall through to the remaining branches, and I need to know whether that is acceptable or whether View needs its own handling. A test should confirm that a SeePage request for a given BillNumberId reaches IsVisit with the bill and view limits, and that SaveDraft behaviour is unchanged.